If a level starts with music turned off, turning music back on from the pause screen does nothing audible. The icon switches to on, but no track plays. Re-enabling music mid-level should start a gameplay track, the same as when music was on from the start.

Right now the pause screen's music toggle, in the branch where isMusicOn is false, only sets GameManager.instance.musicAudioSource.volume to 0.7 and switches musicSprite to "musicOn". That works when a track is already playing at zero volume. But the comment's premise and the symptom suggest that when Start finds music off it never assigns or plays a clip. So raising the volume has nothing to make audible. I'll probably confirm that in Start. Rather than restructure Start to always start a silent track, I'll handle it locally in the toggle. If musicAudioSource.isPlaying is false, I pick a random clip from audioMusics with UnityEngine.Random.Range over its length and call Play before setting the volume. The isPlaying check keeps the toggle from restarting or swapping a track that is already playing. An empty audioMusics would still fail here, and I assume it's populated.

The test should cover this case: start a level with music and sound off, open pause, and click PauseMusic. Then it should assert the source is playing with a non-null clip.